In the copy app, the open positions and deal history tabs of a strategy provider, and the deal history tab of a follower, show sizes as raw volume formatted "0.##", not in lots like the trade app. Money and entry prices are not rounded to their digits either. This makes copy screens look inconsistent with the rest of the app and hard to read. These rows should show sizes in lots, using the lot size of the same-named symbol at the user's broker. Until that lot size is known, or if the broker has no such symbol, they should fall back to units.

Today `CopyPagesNavigator` builds the strategy provider's details tabs and the follower's details tabs. It passes `CopyPositionsTabViewModel` only the positions repository and the navigation service, and `CopyDealsHistoryTabViewModel` only the deals repository and the navigation service. The row view models format size straight from `Volume` or `FilledVolume` with "0.##". The copy messages carry no lot size, so nothing these tabs hold can turn a volume into lots.

The lot size has to come from the symbol of the same name at the account's broker. The shared `CopyFormat.Lots` helper does that lookup through `ISymbolRepository.GetSymbolModelByName`. It starts with the units text and updates the value once the lookup succeeds with a positive `LotSize`. For that to work, both tab view models now take an `ISymbolRepository`. The navigator is where they are constructed, so it needs the repository too. I add it as a constructor dependency stored in `_symbols`, next to the other injected services, and the container resolves it. I pass it at all three construction sites: positions and deals on the strategy provider page, and deals on the follower page. I could have the tabs resolve symbols themselves, or hang a factory off each repository, but the navigator already wires every other dependency through its constructor. Following that pattern keeps the tabs testable and the wiring in one place.

Edge cases are handled in the helper rather than here. A null symbol name, a failed lookup, or a zero lot size leaves the units text in place. Because the lookup is asynchronous, the size may change after the row first appears, which the value view model handles. The follower page's positions, if any, are not touched by this change. Any other place that constructs these two tab view models, or registrations that build `CopyPagesNavigator` by hand, will probably need updating too. I still need to search for them.

A test should pin down a few things. Building the strategy provider page yields position and deal tabs whose row sizes become volume divided by lot size once the symbol lookup completes. A missing symbol, or a lot size of zero, keeps the units value. The follower page's deals tab also receives the symbol repository and converts its sizes the same way.